In the stem storage move copy loop, the local variables for each file's source and destination paths have misleading names. The source path is called `item` and the destination path is called `dto`, which makes the copy step hard to read and easy to get backwards. They should have descriptive names, and the loop's behaviour should stay exactly the same.

Inside the per-file loop of PreparedStemStorageMove, the code combines `source` and `target` with `file.RelativePath` into two locals named `item` and `dto`. The first is checked with PrivateOwnedStorage.RequireOrdinaryPath and opened as the read stream. The second is opened with FileMode.CreateNew and later given `file.Modified` through File.SetLastWriteTimeUtc. "dto" suggests a data-transfer object rather than a file path, and "item" says nothing about direction. Because copy code that confuses source and destination can overwrite originals, I want the names to say which is which: `sourcePath` and `targetPath`, matching the existing `source`/`target` parameters.

This is a pure rename. Each use has to move over: the ordinary-path check and FileStream open for the source, and the OpenFile call and timestamp update for the target. The hash key still uses `folder.Name` with `file.RelativePath`, and the later `Matches` verification and the `Report` counter are untouched. Neither new name collides with anything else in the loop. I'm leaving other naming in the file alone to keep the change focused. No new test is needed beyond the existing move tests. If anything, they should keep confirming that files land in the target with their original modification times and that sources are unchanged.